TriggerHandle equality has no test coverage. Nothing checks that two handles wrapping the same raw value compare equal through both the operators and Equals(object), or how comparisons with null behave. A regression there would go unnoticed, so these semantics need pinning down.

TriggerHandle is a small wrapper built from a raw value, as in new TriggerHandle(3). Callers probably compare handles to match triggers, so equality has to depend on the value, not on which object was created. The existing tests in this class cover things like resource addresses and their inline triggers, but not handle identity. I add one more Fact next to them instead of changing the type. Only the contract needs recording, and its current behaviour is what I want to fix in place.

The test checks several things. Equal raw values make == true and Equals((object)) true. Different values make != true. Equal handles give the same GetHashCode, so dictionaries keyed by handle still work. The null case is the subtle one. I assert that handle == null and handle.Equals(null) are both false, and also that (TriggerHandle) null == null is false. That last result is unusual, so writing it down means any future change to it has to be made on purpose.